In the replenish-retail report's business logic, the data-access object is held in a variable called `day`. The name suggests a date, but the variable is a `DAReplenishRetailReport`. This misleads anyone reading how sizes and rows are fetched. It should get a name that says what it is, matching the other report classes being tidied the same way. Behaviour must not change.

The method opens a `DbReport`, creates a `DataAccess.DAReplenishRetailReport` and stores it in `day`. It then calls `day.Sizes(db, self.Params)` once. That one `sizes` object feeds both `GetFields` for the column layout and `GetRepot(db, self.Params, table, sizes)` for the rows, so the z_ and x_ columns line up with the data. The name `day` has nothing to do with any of this and reads like a date variable. That is confusing in a method where parameters and temp tables are already in play. The current-stock report is getting the same rename to `da`, so I'm using `da` here too for consistency. A longer descriptive name would also work, but it would make the two report classes differ for no reason.

This is a local rename only. Both uses go from `day` to `da`. The shared `sizes` object, the lower-casing of `FieldName`, `MessageInfo`, `Data` and `Tag = 88` are all left as they are. The only thing to check is that the new name does not collide with any other local in the method. Any existing test of the report output should still pass unchanged. The useful thing to pin down is that the column list and the row columns still come from the same single `Sizes` call.